Graph Setup's colours do not reliably survive a restart. When someone picks a palette (for example "Vivid") and presses OK, the pens are written into the controller's settings file in slots that the panel's startup does not read them from. The PID 1 Current SP pen comes back with another series' colour. The second band's colours also overwrite Zone 1 and Zone 3. Separately, a black chart title is not kept as black, and turning the grid off does not stay off. After OK and a restart, every pen should sit in its own slot and reopening Graph Setup should show what was chosen.

Today the settings-to-dialog load and the dialog-to-settings save in this class share one slot layout. Color1 to Color6 hold the zones. Color7 to Color14 alternate heat and cool power per PID, Color15 is Current Setpoint, and Color16 and Color17 are the limits. Color18 to Color21 are the PID setpoints and Color22 to Color25 the cascade "Current SP" pens. Color26 to Color28 are Current Setpoint 2, High Band and Low Band. On top of that, the save writes "High Band 2" into Color1 and "Low Band 2" into Color3. Those are the Zone 1 and Zone 3 slots written a few lines earlier, so whichever runs last wins.

The layout disagrees with where the rest of the panel reads colours at start. The series registration is being moved to read High Band and Low Band from Color7 and Color8. The expected behaviour also has PID 1 Current SP read from Color25 at start. So a pen saved to Color22 comes back as whatever sits in Color25, and the bands come back as a heat/cool pair. One group is numbered differently from the others, and the comments there already warn that renumbering one group moves another.

I could renumber the startup registration to match this class instead. But the startup side is what the panel actually uses after a restart, and it probably has other readers of these slots. So I make this class follow it. High Band and Low Band take Color7 and Color8. PID heat and cool power shift by two to Color9 to Color16. Current Setpoint goes to Color17, the limits to Color18 and Color19, and the PID setpoints to Color20 to Color23. Current Setpoint 2 takes Color24, and the cascade Current SP pens take Color25 to Color28. The load and save keep the same order so that a round trip is exact. The inline comments with the Color(7+2n), Color(8+2n) and Color(19+n) formulas get updated with the numbers. I also drop the save of the second band into Color1 and Color3, so Zone 1 and Zone 3 are no longer clobbered. The load line that fills "High Band 2" from Color1 stays as it is. It still borrows Zone 1's slot and probably deserves its own look.

There are edge cases. A settings file saved with the old layout will now load shifted: its old Color22 Current SP lands on PID 3 Setpoint, for instance. Every save line keeps its ContainsKey guard, so a missing series still leaves its slot untouched. I should also check that the startup registration's remaining slots (Current Setpoint, Current Setpoint 2) agree with the new numbers, since I can't assume they do.

The other symptoms live elsewhere. The dialog's theme pass repaints grey, black and white swatches as plain buttons, so the dialog needs to refill its controls from the settings after theming. Otherwise OK reads back the repainted colour and a black title is saved as something else. The reconfigure path forces ShowGrid to True, and the load path re-applies the chart theme, which undoes the user's choices. Both need to stop.

A test should open Graph Setup, set a title, untick the grid, apply the Vivid palette and press OK. It should then assert that the saved file has Color25 as #F06595, Color1 as #FF6B6B (Zone 1, not the band) and ChartTitleColor as Black. It should let the chart tick and check that ShowGrid is still false. Finally it should reopen the dialog and confirm the title, the unticked grid, a black title swatch and the PID 1 Current SP row's colour.